On Android, a player who bought the "all levels" unlock on Google Play or Amazon still finds the later levels locked after restarting: opening a locked level shows the purchase pop-up instead of starting the story. Restored purchases from the device's own store should be honoured at launch, so paying customers are not asked to pay again.

In the launch coroutine of LaunchPageManager, the product IDs on UnlockManager are first set to the iOS values. Then UnlockManager.instance.Init() is called, and only after that does the Android branch read platformCode and swap in the gp. or amazon. IDs. So Init works against the iOS IDs, and a restored gp.all_level or amazon.all_level purchase is probably never matched. The existing test even locks this in: it checks that the Android IDs are in place and that GetUnlockAllLevel() is false. My fix is to call Init once, after the platform branch has settled the IDs. I prefer that to calling Init a second time after the swap, or to making Init re-read the IDs, because one call in the right place keeps the order obvious. Other platforms should behave as before, since for them the IDs are already final before the branch.

I will rewrite the test to check what a player sees. For store codes 32 and 7, with only the store's own all_level marked paid, it waits through launch, loads Level3, and expects no IapPopUp and the Story/StartStory/1 audio. The audio-off test should also go into Level1 and assert that nothing is reported played. To reproduce this from the console host, Program needs to take the platform and store code from the environment.